The mail view model no longer builds against the core library. The library's names changed: the sandbox provider kind, the "dangerous action" parameter on the confirmation dialog, and the result-count parameter on mailbox search. The view model has to follow those names so that the desktop app compiles again. The sidebar subtitle, the delete-mailbox confirmation and the search behaviour must stay exactly as they are.

The view model still uses the old names. It checks `MailProviderKind.Test` to decide whether a header gets the "test • " prefix before the email address. It passes `dangerous: true` to the confirmation dialog when a mailbox is removed. It calls `_core.Mailbox.SearchAsync(accountId, text, limit: OlderBatch, token)`. The tests now create sandbox accounts with `MailProviderKind.Mock`, so `Test` is gone from the enum. The named arguments fail to resolve because the dialog parameter and the search parameter were renamed to `danger` and `take`.

The fix is to rename at the call sites. I keep the named-argument form instead of switching to positional arguments, because the names make intent clear and a future reorder won't silently change meaning. Nothing about behaviour changes: the `OlderBatch` size, the null account when no folder is selected, the cancellation check after the search, and the subtitle text all stay as they are. Other views that reference `MailProviderKind.Test`, or that call the dialog or search with the old names, probably need the same change, and I'll grep for them. The key check is that the solution builds. After that, a sandbox account should still show the "test •" subtitle in the sidebar.